The phone window has several parts that do nothing useful yet. Choosing Settings from the option menu does not open anything. The record key does not start or stop a recording. The arrow keys do not move through the display. The LCD ignores per-character attributes, so blinking characters and the list cursor never appear, and it cannot be cleared.

Users need a working settings dialog, and the window must apply the stored values afterwards: ping, the incoming-call notice style, minimize to tray and the microphone level. Recording and keyboard navigation should work. The LCD should show blinking text and the cursor, and clear on request.

Today Events_OptionClick does one thing: when the sender is userOptions, it shows mContextMenu under that button. Every other sender, including the Settings menu item and the record key, falls through and nothing happens. LcdText takes a row, a column and a string and writes each character with mLcdMatrix.SetText. It has no notion of attributes and no way to clear. A null string would fail as soon as it reads text.Length.

For the option handler I extend the if/else chain. Settings comes first so it stays reachable under a restricted feature set. Next comes a check on mFeatureBits, which routes the remaining option clicks to EventsCommon_BlockedClick. After that, userRecord toggles recording: when Module.CRecorder_GetRecordingState(mRecorder) returns 1 it calls gui_stop_recording, and otherwise gui_start_recording. The order matters. If the feature check came before Settings, a restricted user could not even open the dialog.

ShowSettings sets mIsConfigOpen and builds NetworkConfigUI with mLangController inside a using block, so the dialog is disposed. Before showing it, I hand over mVolController, because the dialog adjusts the microphone through it. SetForegroundForDialog runs, then ShowDialog(this), and then mIsConfigOpen is cleared. After that I call ReadSettings every time instead of only on OK. The dialog may have changed the live microphone level, and on Cancel the stored level has to be reapplied. Reading back unconditionally handles both outcomes with one path.

ReadSettings calls CSettingsFile.Load and then reads each value with its default. PingEnabled defaults to 1. PingInterval is stored in seconds, with kPingInterval / 1000 as the default, and is multiplied back by 1000. The ping timer is enabled only when ping is on and mIsEngineReady is true, so an unready engine is not pinged. PopupNotice and MinimizeToTray both default to 0, and ShowInTaskbar follows the inverse of mIsMinimize. MicLevel defaults to 5 and goes to setMicValue. This is probably also the right thing to call at startup, but that still needs a look.

Events_CommonKeyDown first asks CheckValidKey. For an invalid key it sets SuppressKeyPress and returns, so the key gives no shortcut. Otherwise the arrow keys map to EventsCommon_NavClick with navUp, navRight, navDown and navLeft, passing null event args. The form still has to be wired to this handler, and I need to check that.

LcdText gains a Byte[] attrib parameter, and a null text now clears the display. Clearing empties mLcdMatrix.Text, calls LcdBlink(0, 0, 0, 0), sets singletone.lcdCursorRow to -1 and calls LcdClearSendProc. For normal text, LcdBlink(3, 0, row, 0) runs first, which probably resets any blinking on that row. Then each character is checked. A character with ptap.LCD_CURSOR is stored in mLcdCursor and positioned through SetLcdCursorPos, and it is not drawn. A character with ptap.LCD_BLINK is drawn and then registered with LcdBlink(1, row, col + i, 1). Both SetLcdCursorPos and the line variable take a pointer, so the method becomes unsafe, and so does Events_OptionClick. A null attrib means plain text, but a non-null attrib shorter than text would throw, so callers must pass a full-length array.

The LcdTextDel delegate changes signature, so every Invoke site has to pass attrib. A ptap_audiorecord delegate with a stub also comes alongside. Tests should open Settings through mContext_Settings, press OK and check that the file holds the values and that the window reads them back into mPingEnabled, mIsPopUpOrBalloon and mIsMinimize. Cancel should restore the stored microphone level. LCD tests should pin down that null clears the display, cursor characters are not drawn, and blink characters are registered.